Achievements never record anything at present. Adding progress, setting progress or unlocking an achievement does nothing, and every check for whether an achievement is achieved comes back false. The gallery therefore always shows a user's own achievements as locked, and nothing they earn survives a logout. Calls to add, set and unlock should update the user's achievements, with the rank rising as each target is met. The result should travel with the profile's inventory when it is saved, so that after logging in again the gallery still shows what was earned.

Right now AddAchievementProgress is an empty method, and so are AddProgress, SetProgress and UnlockAchievement. IsAchieved returns false unconditionally. On the MCP side, login is being changed to fill MCP.achievements from GetAchievements. Each entry takes its achieved flag, rank and progress from a matching AchievementReference in myInventory.achievements, and login adds a reference when no match exists. So I can rely on every catalogue achievement having a reference by name once a profile has loaded. I'll do the real work in AddAchievementProgress. It adds to currentProgress, then bumps rank while rank is below maxRank and progress reaches targetProgress[rank]. Achieved is simply rank above zero. The same fields then get copied into the inventory reference, so the next UpdateMemberProfile sends them.

I'll add a Find helper keyed on name and id, and it returns null when MCP.achievements has not been set yet. Because of that, calls made before login or with an unknown name do nothing instead of throwing. SetProgress becomes AddAchievementProgress with the difference from the current progress. That keeps one code path for rank and syncing, though a lower value will never lower the rank. UnlockAchievement looks up id 0, sets rank to maxRank, and runs the update with zero so the reference is written too, leaving progress untouched. The reference lookup in AddAchievementProgress does no null check. I'm relying on login having added one for each catalogue name.

The test should log in as mentor and let the main menu set progress. It should then save the profile and check that the stored inventory JSON holds Kerching with achieved true, rank 2 and progress 1000. After that it opens the gallery and checks the social achievements' progress against the friend count. All of this runs across two logins, so the state has to survive a logout.